Some database commands in the document storage code are never disposed when their owning operations finish. Also, after a successful delete transaction commits, the pending list of blob IDs to delete keeps its entries. Commands should be released reliably, and completed work should not linger.

In the cleanup block around line 2056, the code disposes cmdUpdateDocRows, cmdUpdatePartnerIds and cmdSelectDocument, each behind a null check. It skips cmdUpdateBlobModifInfos and cmdUpdateBlob, which are probably created in the same method. The later cleanup that disposes cmdSelectBlobData and cmdDeleteIndex also leaves out cmdDeleteBlob. Any command that is never disposed holds its resources until finalization. I will add the missing disposals in the same null-checked style, before the connection is closed, so they match the existing pattern.

After tr.Commit(), blobIDsToDelete still holds the IDs that were just deleted. If the instance is reused, or later code reads that collection, those deletions could run again or give a false sense of pending work. I clear it right after the commit and not in the cleanup, so a failed transaction keeps its list. A test should check that the list is empty after a successful delete, that it is untouched after a rollback, and that disposal runs when some commands were never created.